The time-notification form ends up in the wrong place and size in several cases. When no position has been saved, it should sit in its default corner, but it jumps to the left edge. After warning mode ends and the form shrinks back, it is placed using the corner worked out for the enlarged size. Switching into warning mode does not enlarge the form. In test mode, a message containing '*' gets cut off. The form should sit correctly, resize correctly, and show the full text.

The position setup splits Program.SaatBildirFrmLocation on commas and always assigns X from the first part. Only Y is guarded by the check for two parts. When nothing is saved, the split yields a single empty part. SayiyiIntCevirSifir then probably turns that into zero, so X loses its corner default while Y keeps its own. I'll move the X assignment inside the two-value check so that both coordinates are either read together or keep their defaults together.

Leaving warning mode has the same kind of problem. The code sets LOC = OrgLoc before EfektliOlarakBuyukKucult shrinks the form back to InitialFontSize, so the corner it returns to was calculated for the large form. I'll call SaatBildirLocSetFromProgramVar after the shrink and take OrgLoc only after that. The default is then based on the size the form actually has, and a saved position still wins when there is one. Entering warning mode has an ordering bug. FormModu_LBL.Text is set to "U" before UyariModuAktif becomes true, so the TextChanged handler sees the old flag and never enlarges the form. I'll swap the two assignments instead of adding extra checks inside the handler.

TestForm currently splits on every '*', so any '*' in the message shortens it. Splitting into at most three parts keeps the rest of the message intact, and I'll update the comment here about the X*Y*message format to match. Tests should cover four things. An empty saved location keeps both corner defaults, and a valid "400,500" applies both values. Ending warning mode puts the form in the corner that fits its shrunk size. Entering warning mode enlarges the form. A test message containing '*' arrives whole.